The percentage and cap values for hurt-and-cyclical buffs come back wrong after they are encrypted and then decrypted. Each value is encrypted into an int, kept in a float field of `Values`, and read back later, but the decoded numbers don't match what went in. As a result, buffs apply the wrong immediate damage, sustained damage and cap. Every field must decode to exactly the value that was stored, for any input, including zero, negatives and fractional percentages.

Right now the encrypt loop assigns the int result of `ObscuredFloat.Encrypt` straight into the float fields `immediatePct`, `sustainedPct` and `maxSusValue`. That is a numeric int-to-float conversion, not a copy of bits. A float can't represent every int in the full 32-bit range exactly, so large encrypted patterns get rounded. `Decrypt` then casts each float back with `(int)`, which is another numeric conversion. The int it hands to `ObscuredFloat.Decrypt` is usually not the one that was produced, so the decoded value is garbage. The comment above `Decrypt` already says the float holds the int's bits, and the fix should make the code do what that comment says.

I'll reinterpret the bits both ways with `BitConverter`: `GetBytes` on the int and `ToSingle` when storing, `GetBytes` on the float and `ToInt32` when reading. Both directions run on the same machine's byte order, so endianness cancels out. I considered changing the fields to int, but that changes the `Values` layout and everything that reads it. `BitConverter.SingleToInt32Bits` would be tidier, but it is probably not available on the runtime this targets, so I'll stay with the byte-array form even though it allocates. This needs `using System`.

One edge case is encrypted patterns that happen to form NaN floats. Copying a float normally keeps those bits, but a round trip should check it. Any data already stored in the old form won't decode under the new scheme, which still needs a look. A test should encrypt an array holding zero, negatives, fractional values and large values, decrypt each entry, and check it matches the original exactly.